When the main scene opens, the rooms and wardrobe shop starts out empty. Chairs, carpets, wall patterns, fridges, gym weights, skins, clothes, hats and parrots never reach the controller that drives that scene. Its static instance is never assigned, so other scripts cannot reach it. Items the player already owns are not reapplied, the "at least one parrot bought" state is never set, and the rooms never get their starting furniture.

Every visit to the main scene should start from the catalogue that the splash scene loaded. Owned items and parrots should be recognised, and each room should show its initial items.

`RoomsAndWardrobe` declares the per-category lists (`livingRoomChairs` through `bedroomWallPatterns`, the four wardrobe lists and `parrots`). It also has `CheckForBoughtItems` and uses `SetInitialItems`. However, it has no `Awake` or `Start`, so nothing fills those lists or calls those routines. Its static `instance` also stays unset. The catalogue itself is now built in `RoomsAndWardrobeInit.Awake`, a splash object kept alive with `DontDestroyOnLoad`. That makes the init object the single source of truth, and the scene controller has to pull from it each time the main scene loads.

I set `instance = this` in `Awake` so that other scripts can use it from their own `Start`. The heavier work goes in `Start`, because it depends on `RoomsAndWardrobeInit.Instance`, `Gestures.Instance` and `VariablesManager.Instance`, which are presumably assigned in their own `Awake` methods.

For each category I create a new `List<>` from the catalogue's list instead of assigning the reference directly. Sharing the reference would be simpler. The catalogue's own comment, though, says that `RoomsAndWardrobe` takes its own copy of each list. A copy means anything that adds, removes or reorders entries during a visit cannot change what the next visit starts from. This is only a shallow copy. If `RoomItem`, `WardrobeItem` and `Parrot` are classes, the elements are still shared, so a `purchased` flag set on one is seen by the catalogue. I still need to check which they are and whether that sharing matters.

After the copies, `CheckForBoughtItems` runs to restore ownership. Next I walk `parrots` and set `VariablesManager.Instance.atLeastOneParrotBought` to true if any parrot is purchased. This only ever sets the flag to true, so I need to look at where it is reset between visits. Then I set `tempWeightMesh` from the child of `Gestures.Instance.gymWeight` whose name matches `fitnessWeights[0].weightMesh.name`, because the first weights are already in the scene. Finally `SetInitialItems` runs, and it has to come last because it relies on all of the above.

There are a few fragile spots. If the main scene is opened without the splash, `RoomsAndWardrobeInit.Instance` is null and `Start` throws on the first copy. If `fitnessWeights` is empty, the `[0]` index throws before `Find` runs; if no child of the gym weight has the mesh's name, `Find` returns null and the `.gameObject` access throws. The catalogue builds placeholder prefabs under an inactive holder, so I need to confirm those names match the scene's children. I also need to check that nothing else in the project still fills these lists, which would make this load them twice.

A test should load the main scene after the splash and check several things. `RoomsAndWardrobe.instance` should be set. Each list should have the catalogue's count while being a different list object. `atLeastOneParrotBought` should be true only when a stored parrot is owned. `tempWeightMesh` should be the gym weight's child for the first weight. Going back to the main scene should again start from the catalogue contents.